The detail page that shows a message with an icon no longer builds. The reworked MessagePane control no longer exposes its inner image box and labels. The page should still display and report its icon, caption and message as before.

Right now the constructor reaches into the pane's child controls. It sets msgPane.Img.BackgroundImage from icon.ToBitmap(), and it sets Caption.Text and Message.Text. BuildReport reads Caption.Text and Message.Text back into rb.H2 and rb.Paragraph. The pane now offers plain properties instead: StateImage takes an Image, Caption is a string, and Text holds the message. So these accesses have to move to that surface. The same move is being made where the snap-in builds its own MessagePane in SwapTo.

I keep the bitmap conversion, because StateImage still wants an Image and not an Icon. I also keep the order where InitializeComponent runs before anything is assigned. A test should build the page with a known icon, caption and message. It should then check that BuildReport writes the caption as the H2 and the message as the paragraph, and that a null title still throws ArgumentNullException.